The bomb mode's start-up test covers only one path: the player defends and defuses a bomb that another client plants. Nothing checks the other side, where the player is the attacker, is handed the bomb, and plants it at the site by holding the HUD's plant button. That path can break without any test noticing.

I want a test for the attacker's full round. The player swaps to the other account's side, turns the sides' balance off so the room can start, plants the bomb, and the defenders win once it is defused. The result is then shown, and its return goes back to the main menu.

The file already drives one full bomb match through the real UI. It picks mode 4101 and its first map, creates the room, starts from the wait room, and lets a peer client plant while the player defuses. At the end it returns to the main menu. The header comment describes only that defender path. I want a second fact on the same class that mirrors it for the attacker, and I will extend the header to say when the player attacks.

The room setup reuses the same taps on the mode list, map grid, create button and notice panel. After that the player has to move sides. Tapping BtnChangeTroops puts the player on troops 2, where the other account already is, so every entry in playerDataList should read troops 2. With both players on one side, the balance rule should refuse the start. I check that the scene is still not CombatScene after pressing start. Then I tap the Balance toggle, wait for curSelectRoom.isBalance to reach 0, and start again. That sequence pins down both the refusal and the override. Once the player is born, selfTeam must be TeamB.

Next a defender peer, Cid, joins on TeamA through MatchTests.Fighter. I wait for RoundState.Playing and for c4Owner to equal the player's own ID. The plant button is the indisbomb root on the UIFightModeTRB mode UI. It must be hidden at first and shown once I move the controller onto BombSiteA's position.

The tricky edge is that the site probably registers only when the player enters it with the bomb already in hand. The first press of the button is what takes the bomb out. So I press briefly and release, then check that curWponSID is BattleNormalConst.C4BurstID. I step the player 30 units away and confirm the button hides. Stepping back should bring the button back, and this time I hold it until C4InstallArea becomes 1. After release, c4Owner should be -1 because nobody carries the bomb any more.

One alternative is to set round state directly instead of walking out and back in. That would skip exactly the behaviour worth pinning, so I keep the movement. For the end, the peer raises event 109 with byte 3, which I take to be the defuse report, as the defender test's flow suggests. The fight must reach FightState.Finish with winTeam TeamA, and PVPIsWin must be false. The report's ReturnGameButton must then land back in the main menu with a normal window shown, and Cid leaves.

This test runs after another match has returned to the menu. In that state the menu's first tap seems to open nothing, so I pause for 500 ms before tapping the mode card rather than adding retry logic. Whether the game code itself needs work still needs a look. The brief-press weapon switch and the balance toggle taking effect may not behave as the test expects yet, and the timeouts may need adjusting once it runs.